In the aspect-ratio sizing code for case images, the local ratio variables are named imageWH and imageHW. The names are hard to read and the second one is the opposite of what it holds. Rename them so each name states which dimension is divided by which, without changing how anything behaves.

In the landscape branch (ImageWidth > ImageHeight), `imageWH` holds ImageHeight / ImageWidth. The code compares it with height / width and, when the control's ratio is larger, sets HeightRequest to Width times that ratio. In the other branch, `imageHW` holds ImageWidth / ImageHeight and is used in the same way with WidthRequest and Height. The names are opaque. `imageHW` reads as height-over-width even though it stores width over height, so anyone checking the comparison logic starts out confused. I'll call them `heightToWidth` and `widthToHeight`, which match the actual division and read naturally next to `height / width` and `width / height`.

This is a rename only. The expressions, comparisons, the LayoutOptions and the branch structure stay the same. Both variables are locals, so nothing outside this method depends on their names. The nearby cleanup, which renames `serachedHistory` and replaces magic numbers with Constants, is done elsewhere. Existing sizing tests, if there are any, should pass unchanged. A useful one would check that 600 wide by 400 high in a taller control gets a HeightRequest of Width × (400/600).